The class registry in the Classes unit is getting a new public surface: its lock, its current-class property and its group collection are being renamed. TClassFinder still calls the old names in its constructor, in GetClass and in GetClasses, so it will stop compiling once the registry changes. The finder should use the registry's new members and behave exactly as it does now: the same lock protection, the same default class when none is given, and the same group order. Otherwise the code that resolves streamed class names breaks along with the finder.

TClassFinder talks to the registry in three places. The constructor takes the registry lock and falls back to the registry's current class when AClass is null. It then makes two passes over the registry's groups. The first pass adds every ClassRegistry2 group whose IsKnownClass accepts the class. If AIncludeActiveGroups is set, the second pass also adds every group marked Hidden. GetClass and GetClasses then walk matchingGroups, each inside its own lock and finally pair. All of this uses the registry's Lock, Unlock, ActiveClass and Groups members, and those names are going away.

The new names are EnterLock and ExitLock for the lock pair, CurrentType for the default class, and entries for the group collection. The lowercase casing of entries does not match the other members. It is unclear whether it is a public field or a property, so I still need to look at how the registry exposes it. What matters here is that it still supports Count and an index, and that its items can still be cast to ClassRegistry2. I could keep the old names on the registry as thin forwarding aliases and leave the finder alone. That would leave two spellings of the lock pair in the codebase, and a lock pair with two names is an easy place for someone to pair EnterLock with Unlock by mistake. Moving the callers over to the new names in one step is cleaner.

The rename must not change behavior. Every EnterLock needs to be matched by an ExitLock in the existing finally blocks, so that an exception from IsKnownClass or from a Proc callback in GetClasses still releases the lock. The null-AClass fallback has to read CurrentType while the lock is held, just as it reads ActiveClass today. The two loops must keep their order, because the comment says known groups go first so that GetClass tries them before any hidden group. The comment also notes that a hidden group which knows the class gets added a second time. I am not changing that in this pass. It belongs in a separate, deliberate change rather than hidden inside a rename.

Other callers of the old registry members, elsewhere in the Classes unit and probably in streaming or registration code, need the same update. I will search for Lock(), Unlock(), ActiveClass and Groups on the registry and fix each call site. The compiler will catch any I miss, but a project-wide search is faster.

Tests should fix the observable behavior in place. A finder built with a null class should resolve against the registry's current type. A finder built with AIncludeActiveGroups set should return classes from hidden groups through GetClass, while known groups still win on name lookup. GetClasses should still invoke the callback for the matching groups. One more test matters for the lock. It should throw from inside a GetClasses callback and then check that a later registry operation from another thread does not block, which proves ExitLock still runs on the error path.